In the Character3 level, tapping the second burn makes the first cream draggable instead of the second. The second burn's treatment state is also never set, so it cannot be treated properly. Tapping burn2 should enable cream2 and prepare the second wound for creaming, as it does for the first burn.

Right now burn2() in Character3Script looks up "cream1" and attaches DragSpa to it. It then hides pointer_burn2, removes the iTween and tk2dButton from "burn2", and slides "wound2" to x 0. That is the first cream, so the second cream never becomes draggable through this path. It is probably a copy-paste slip from the first burn handler. The method also never touches isburn2, iscream2, alpha_cream2 or alpha_woundcream2, so whatever reads those flags for the second wound probably never sees burn2 as started. I will point the lookup at "cream2", set isburn2 true and iscream2 false, and reset alpha_cream2 to 1 and alpha_woundcream2 to 0.

Character2Script has the same bug in its burn2(), so it needs the identical fix. In Levels, cream2's Tool flag should change from true to false. That probably stops it being draggable from the start and leaves burn2() to enable it. A test should tap burn2 and then check three things: cream2 (not cream1) has DragSpa, isburn2 is true, and both alpha values are reset.